Several UI test classes each carry their own private copy of the same two small helpers: one that walks every nested control of a form, and one that defers an action on a dialog until its modal loop is running. The copies invite drift. They should live in one shared place that every test class uses.

This test class for TaishoushaEntryForm defines a private static All, which recursively yields every control inside a control, and a private static Later, which wraps an action so it runs through BeginInvoke once the dialog's modal loop is active. Other test classes in the suite have the same All, and at least one also has the same Later, copied word for word. The duplication is the only problem; the logic itself works.

The existing shared test helper class already provides Field and Click through reflection, so I am moving public versions of All and Later there rather than creating a new base class. That way each test file deletes its private copy and calls the shared one. Each file will probably need a using static for the helper class, or qualified calls, so that existing call sites still compile; I still need to check that for this file. Behaviour should not change, so the existing tests passing unchanged is the check.